In BallManager, the sprite-loading branches work out the country name once, use it as the cache key, and then recompute the same array lookup just to build the resource path. The duplicated indexing is noisy and could drift from the key. The load path should clearly come from the same name used for caching.

In both places where BallManager fills ballImages[i], the code already has a local name taken from countryDataArray at Mod(currentCountry + i, countryDataArray.Length). It checks ballSpriteDictionary for that name. On a miss, it calls Resources.Load with "HD_Balls/" plus a fresh copy of the same indexed lookup's Name, then adds the sprite under name. The two expressions give the same string today. If one is ever edited, for example the offset or the wrap, the cached key and the loaded asset could stop matching without any error.

I'll make both load calls use name directly. Behavior stays the same, because the expression is identical. The key and the path now share one source, and each call does one fewer array access and Mod. A shared helper could handle the load-and-cache logic, but that is a bigger change than this cleanup needs. A quick check that the same balls still show for a few currentCountry values, including when the index wraps, is enough.